The generated Tendering controller in the AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated namespace carries a pile of `using` directives that nothing in the file needs, and so do several related controller and helper files. They clutter the code, hide the real dependencies, and tie the Tendering MVC layer to namespaces it does not use. The directives should be trimmed to what each file needs, with behaviour unchanged.

Right now the generated controller imports Fenlalio.CommonLibrary.TypeExtensions, Common.UserSession, LINQ, LINQ.EntityToServiceMapping, and the ReferenceData MvcLib Controllers.Generated and Models.Generated namespaces. As far as I can tell, no type or extension method in the file comes from any of them. The same pattern runs through the other Tendering files: large blocks of imports for BI, Broker, XmlMarshalling, PPP engine contracts and others. Some of them, such as Services.Resources.Managers and DocumentsManager.Common.Model, are even imported twice in one file. I am removing the unused directives rather than reorganising namespaces, because the goal is to make real dependencies visible without touching behaviour.

The main risk is extension methods. Dropping a namespace like LINQ or TypeExtensions can quietly make a call resolve to a different overload, or fail to compile. A clean build of every touched project is therefore the real test, and so is a check that the views still resolve their types. If these files are regenerated, the generator template probably needs the same trimming, or the imports will come back.